The player code is full of misspelled identifiers. There are the voice clip helpers named "PlayRamdom…", the dash movement helper "MoveAlongnDashDirection", a list called "_canceldKockbbacksAoes", and locals such as "elimiantion", "spites" and "newCharcterModel". One local in the knockback creation also differs from its component variable by case only. The typos make the code harder to search and read. They should be fixed across the project with no change in gameplay behaviour.

In the dash controller, the update path calls UpdateDashDirection and then MoveAlongnDashDirection. BeginnDashing calls VoiceClips.Instance.PlayRamdomDash. CreateKnockback instantiates the prefab into dashKnockBackAoe and pulls its DashKnockbackAoe component into dashKnockbackAoe. Those two names differ only by the capital B, so it is easy to use the wrong one. I'll rename the movement method to MoveAlongDashDirection. The local for the spawned object becomes dashKnockbackAoeObject, which says clearly that it is the GameObject and the other is the component. BeginnDashing and PlayerIconRessourcesPath also look misspelled, but I'm leaving them alone here. The first would widen this rename, and the second may be tied to a resources path, which needs a look before anyone touches it.

The VoiceClips methods are public, so renaming them to PlayRandomDash, Throw, Hit, Scored and CharacterWin breaks every caller. I have to update the throw code, both hit calls in the knockback receiver, the scoring code and the statistics screen all at once. The other renames are private members or locals, so only their own files are affected. None of this changes logic. The check is simply that the project compiles and that dash, throw, hit, score and win still play their voice lines as before. Any reflection-based or serialized references to the old names would probably also need checking.